The personal stylist scene can't be wired up yet because the game's shared identifiers don't cover it. The scene's elements and their special animations have almost no entries, and there is nothing for its dialog buttons, background mask, dress lever or like/dislike evaluation. Its five props have no role identity, its dialog flows have no types, its two store products have no IDs, and its box-click, photo, button-click and lever sounds have no IDs. The scene's code needs to refer to all of these by name so that a client's visit can play end to end.

Right now the personal scene's element enum, GamePersonalSceneElementID, is empty, and GamePersonalElementAnimID holds only Prop_Pet_Walk_Loop. The scene element code already plays Bag_Give, Stylist_Give and Tallenor_TryingIn, and it picks a random exit animation. The new GamePersonalSceneManager needs a flow type, and it fires button and audio events. All of these need identifiers, so the scene probably doesn't build until they exist. I define the full set here: the roles, bag, curtain and five props as elements, plus the walk, try-on, like/dislike, think and show-clothes animations for Tallenor. The stylist gets pose, give, praise, look and no. The bag, curtain and props get their own. The two random ways out of the fitting room become Tallenor_TryingYes and Tallenor_TryingNo, and the element code's random exit choice has to switch to those names.

For the older, widely used enums (buttons, products, audio, roles) I only append after the last existing member. If any of these values are serialized as integers on prefabs or in the inspector, appending keeps their meaning. Inserting the personal buttons next to related ones would shift everything after them. The button enum also gets a trailing None, so a group can report that no button is shown without a separate flag.

The element animation enum is different. I put the new members in front of Prop_Pet_Walk_Loop so the prop animations read as a group. That moves Prop_Pet_Walk_Loop off value 0, so I still need to check whether any asset or field stores it as a number. The product IDs Inter and Intra, the audio IDs and the role IDs Prop_01 to Prop_05 are probably looked up by name against store SKUs, clip names and role configs. Their spelling has to match those assets exactly, and I still need to check that. The five prop role IDs mirror the element IDs of the same names, which also needs confirming wherever the prop code maps one to the other.

A test should check a few things. Every GamePersonalElementAnimID the scene plays should resolve to a real animation state. Every new TallenorAudioID should find its clip, and both new product IDs should reach a store entry. The existing button, product, audio and role members should keep their integer values. One dialog flow of each GamePersonalDialogFlowType, from FTUE through No_Change, should start without a missing-ID failure.